Special NPCs are being handed out to the wrong waves, or not at all, when a level is built. The assignment loop walks every wave but takes NPCs from the special list by wave number. When it skips waves that already have a special NPC, it also skips NPCs and leaves them unused. Every special NPC in the list should go, in order, to the next free wave.

The loop over WAVE_COUNT waves skips any wave whose entry in current_level_waves_id is non-empty. For the rest, it uses i both as the wave index and as the index into tempArray5. That mix is wrong. The loop is guarded by i < tempArray5.Length, and it indexes tempArray5 with i for the wave-start check, for the resetNpctoWave call, for the Add, and for the usedModel marking. A tempArray5_idx counter already goes up after each placement, but nothing reads it. So whenever an earlier wave is skipped, the NPC at that slot is silently dropped. The loop can also stop early once i passes the list length, even though free waves and unplaced NPCs remain.

The fix is to index tempArray5 with tempArray5_idx everywhere. That covers the guard, the getNpcWaveStart check, the reorder call, the Add, and the usedModel key. Wave-side uses stay on i: current_level_waves_id[i], usedModel[i], and the comparison against the wave start. I should confirm that resetNpctoWave treats its position argument as a list index, which fits what it is now given. A test should use a level where an earlier wave already holds a special NPC, and check that every list entry still lands in a later free wave and in its original order.